The rule for swapping "Return Air 2" and "Curb Return Air" in the TempControl combo cell is copied by hand into several places. One is the remote temp sensor 2 and 3 handlers in this file, the others are in other UI files. Each copy resets the selection to the first item when the selected option is about to go, then removes it. These copies could drift apart, and any fix would have to be repeated everywhere. I'd like that remove-and-reset behaviour to live in a single place so every sensor handler behaves the same way. How the combo looks and behaves today must not change.

Right now the RemoteTempSensor2Row and RemoteTempSensor3Row handlers each pull the TempControl row's combo cell (Cells[2]) and branch on whether the sensor's Cells[3] shows "CURB RAT". In each branch they check the cell's EditedFormattedValue against the option about to leave. If it matches, they set Value to Items[0], then call Items.Remove. The same three-step block appears four times here and again in other handlers elsewhere. Nothing is broken; the problem is duplication.

I'm moving the check-reset-remove sequence into a static helper on UIManager, RemoveComboOption(combo, option), and calling it from each branch. I'm keeping it as a plain static helper on the existing UIManager class rather than a DataGridViewComboBoxCell extension or a per-form method. The other handlers that do the same swap can call it without new plumbing, and internal scope is enough. I'm leaving the re-add step with each caller. The guards differ by branch: one checks only "Curb Return Air", the other checks both names. Folding them in would change more than removal.

The ordering matters. The helper has to compare EditedFormattedValue, not Value, just as the current code does, so an uncommitted edit is still caught. It has to reassign Value before removing the item, so the cell never points at an option that is gone. Items[0] is assumed to exist. That assumption is unchanged from today, but the helper would throw on an empty list. Calling Items.Remove with an option that isn't present does nothing, so the helper can be called even when the option was never added.

The other handlers doing this swap need the same replacement so the behaviour stays in one place. A test should pin down a few cases. When "Return Air 2" is selected and the sensor switches to "CURB RAT", the cell falls back to the first item and lists "Curb Return Air" but not "Return Air 2". The reverse switch behaves the mirror way. When a different option is selected, the selection is left alone.